In the pet tooltip, the loop that lists fixed item skills for grades other than the special one uses numbered placeholder names such as num, itemSkill2, skillData2 and skill2. These names hide what the loop does and make later edits risky. The loop should read clearly, and what the tooltip shows must not change.

Right now the loop walks itemData.ItemSkillList. On each pass it fetches the "Item" skill table, checks that the table is not null and not empty, and looks up the skill by skillId. When the skill exists, the loop appends its localized name plus a newline and bumps a counter. The loop breaks once the counter is greater than 1, so at most two names show. Skills missing from the data do not count. The trailing "2" on the names is unclear and tells a reader nothing.

This is a pure rename: shownCount, itemSkill, itemSkillData and skill. Reordering the loop or hoisting the table lookup out of it would be a separate change, so I am leaving both alone. Since skill2 becomes skill, I need to confirm that no other local named skill is in scope in this branch. If the existing tests cover it, one with a list holding a missing id followed by three valid ids should still show exactly two names. I am also renaming the numbered placeholders in SkillController, TooltipMeteor and SkillContainer, with names that fit each place.